In the SOCKS client session, when relaying data between two connections fails partway, for example because a read or write throws, the destination connection is never closed. The other side never learns that the stream ended, so it can hang waiting for data, and the connection is left half-open. The destination should be closed on error as well as on normal end of stream.

Today CopyAsync rents a pooled buffer, reads from the source with ReadSegmentAsync2 until a zero-byte read, and forwards each chunk through StreamExtensions2.WriteMemoryAsync. After the loop it calls destination.CloseAsync2() to pass the end of stream on. That close only runs when the loop finishes normally. If the read or the write faults, the exception skips the close. The buffer still goes back to the pool because of the using block, but the destination stays open, and the peer on that leg waits forever.

I'll wrap the whole copy, including the using block, in try/finally and move the close into the finally. The copy's exception still propagates, so any caller logic that watches for failure keeps working. One edge case: if CloseAsync2 itself throws inside the finally, that exception replaces the original one. I accept that rather than swallowing close errors, though it is worth a second look. A test should make the source read or the destination write throw and then assert that CloseAsync2 was called on the destination and that the exception still reaches the caller. A second test should check that the normal zero-byte path still closes exactly once.